The connection monitor leaks operating-system handles for as long as it runs. Every state write, state read, connectivity probe and tray update leaves a registry key, a socket or an icon handle open. Since the monitor is meant to run for days in the tray, handle counts keep rising and the process can eventually degrade or fail. The monitor should behave exactly as it does now, logging and showing the up/down state, while releasing each of these resources as soon as it is finished with it.

Several small helpers each leave a native handle behind. The setter opens SOFTWARE\ICM under LocalMachine for writing, calls SetValue, and never closes the key. The getter opens the same key read-only and returns skm.GetValue(key).ToString() without disposing it, and it runs often: the probe calls get_value("port"), and the tray update calls get_value for "last" and "installdir". The probe creates a TCP Socket and closes it only after Connect succeeds. When Connect throws, or Int32.Parse fails on the port value, the socket stays open until the finalizer runs. Finally, the tray refresh builds a new Icon from installdir and the stored state and never disposes the icon it replaces.

For the getter and the socket I'll use `using` blocks. That way the handle is released on the exception path too, and the getter's catch-all fallback and the probe's rule that "any exception counts as down" both keep working. The existing theSocket.Close() inside the block is harmless alongside Dispose, so it can stay. The setter only needs a Close after SetValue. If the key is missing it already throws a NullReferenceException before that point, so that behaviour doesn't change. For the icon I'll keep a reference to trayicon.Icon, assign the new icon, and dispose the old one only if it is non-null, since the first refresh may have nothing to release. Disposing after the swap avoids the tray ever holding a disposed icon.

A test should confirm two things. First, repeated probes against an unreachable host and repeated tray refreshes leave the process handle count flat. Second, up/down transitions still produce the same log and notice behaviour as before.